When a remote client sends several document packages on the same day, rerunning the export script leaves only one of them. Every package of that day gets the same key, so each one overwrites the others. Each package should be kept separately, and a rerun should still replace the matching package and no other.

Right now the loop over documents.Values builds uniqueId from the database, the remoteId and document.Received formatted as "yyyy-MM-dd". The comment says a rerun replaces the package that has the same key. That works when there is one package per client per day. When there are two, they collide on the key and the later one wins. The fix is to make the key unique per package. I'll append document.Id, because it already identifies the package and stays stable across reruns. A timestamp or a counter would not stay the same between runs, and then a rerun would add duplicates instead of replacing. I'm also updating the comment and its example so they show the new key form.

Old keys without the id are probably already stored. The first rerun after this change will not match them, so those stale entries may need cleaning up. Whatever reads or matches these keys elsewhere still needs a look. A test should check three things: two packages received on the same day for one client get distinct keys, both survive, and running the export twice with unchanged input gives the same keys.